Collisions land in the wrong places. A ship just below a boulder can register a hit, and area damage can hit the wrong things. Controller rumble also runs on when its timer has exactly expired. Hits should match where things actually overlap, and rumble should stop on time.

The overlap routine here builds the shared rectangle of One and Two one edge at a time, but two of its comparisons are backwards. When One.Bottom is less than Two.Bottom it takes Two.Bottom, so it keeps the lower of the two bottoms. When One.Left is greater than Two.Left it takes Two.Left, so it keeps the leftmost left. An intersection needs the smaller bottom and the larger left, as the Top handling probably already does. I am flipping those two comparisons rather than adding special cases at the call sites. Collision checks that build on this result, probably including the boulder and quantum-bomb hits, should then line up with the real overlap. I still need to check the callers.

In the vibration countdown, vibratetimeremaining is tested with < 0. That means a pulse whose time runs out exactly at zero keeps the motor on for one more update. Testing with <= 0 switches it off at zero, and the remainder is still clamped to 0.

Tests should pin down three things. A ship just outside a half-size boulder's box takes no damage, and one inside it does. A bomb hurts only the saucer beneath it. Rumble of 500 ms stops after updates of 300 and then 200.